The game's screenshot blur, which the menu and pause screens draw behind themselves, is written against the old XNA 3.x graphics API. It calls SetRenderTarget with an index argument, uses GetTexture() on render targets, begins sprite batches with SpriteBlendMode and SaveStateMode, and drives the blur effect's passes by hand. None of that compiles against XNA 4.0. The project is moving to 4.0, so BlurScreenShot has to build and behave as before: a horizontal pass, then a vertical pass, written over the cleared target rather than blended onto it, with the blurred frame stored in screenShot.

Right now BlurScreenShot makes three trips through render targets. It copies `buffer` into `screenshotTarget`. It then draws that into `blurTarget` with the blur effect set for a horizontal step of 1/1280. Last, it draws `blurTarget` back into `screenshotTarget` with a vertical step of 1/720. Each blurred draw opens the sprite batch with SpriteBlendMode.None and then calls blurEffect.Begin and Passes[0].Begin by hand. At the end it unbinds the target and reads the result back with screenshotTarget.GetTexture(). All of these are 3.x calls. In 4.0 SetRenderTarget takes no index, a RenderTarget2D is itself a Texture2D, blend modes are BlendState objects, and Effect has no Begin/End.

The closest match to "overwrite, no blending" is BlendState.Opaque. For the effect, I can either apply the pass myself inside the batch or pass blurEffect to the SpriteBatch.Begin overload that accepts an effect. Handing it to SpriteBatch is cleaner. SpriteBatch applies the pass at the right moment, so I can drop the hand-written Begin/End pairs and keep Deferred sort. If I applied the pass by hand with Deferred sort, SpriteBatch's own state setup at flush time could overwrite the shader. The null arguments for sampler, depth-stencil and rasterizer just mean the defaults. The comment about SpriteBlendMode.None needs to say BlendState.Opaque instead.

One subtle point concerns the result. screenShot now holds a reference to screenshotTarget itself, not a copy made at resolve time. If something redraws into that target later, screenShot changes with it. I should check whether any other path renders into screenshotTarget while screenShot is being shown. Another point is that 4.0 targets default to DiscardContents. That is fine here because every pass clears and then fully overwrites its target, and each target is read only after it has been unbound.

The same migration has to happen wherever these targets and this effect are used. That means the transition code that repeats the two-pass blur, the draws that read screenshotTarget, the ground code's targets and BasicEffect, and the lighting blend. All of them must move together or the project won't build. To verify, I'd render a known frame and confirm that after the call screenShot is the blurred image at full 1280×720 size. I'd also confirm that the back buffer is bound again afterwards, and that no black bleeds in from blending against the clear.